In the reusable grid, the template cell placed as a child in the scene stays visible until the first cell is requested. If the grid is never asked for a cell, or is asked only later, the raw template shows up on screen. The template should be picked up and hidden as soon as the grid comes alive, not only on first cell access.

Right now the method that returns a cell by index does the template lookup inline. When m_goCellPrefab is null, it walks transform's children, takes the first one that has a UIReuseScrollViewCell component, and deactivates it. Nothing else triggers this. The template therefore stays active from scene load until some caller first requests a cell in a valid index range. An out-of-range index returns early, before the lookup runs. The result is a visible stray cell until then.

I'll move the lookup into its own method, guarded by the existing null check on m_goCellPrefab so it stays idempotent. I'll call it from Awake and keep calling it from the cell getter. A template assigned in the inspector is still respected, and a grid whose Awake has not yet run still works when the getter is called first. I'm choosing Awake over Start so the template is hidden before the first rendered frame. A grid with no qualifying child leaves m_goCellPrefab null and the getter still returns null for those cells, as it does today. Other callers that may have relied on the lazy lookup probably need a check. A test should confirm the template child is inactive right after instantiation with no cell requested, and that cells created later are still clones of that template.